Two behaviours of the built world differ from what DM code expects. First, the scope operator on a literal type path, such as /datum/shape/tall::h, does not read that type's declared value. A path written before :: should work the same way a variable written before it does. Second, calling a proc that does not exist quietly yields null, and the proc goes on running. It should stop with "Runtime error: 'nosuch' is not a callable procedure." so the mistake is visible. Both should behave the same whether the world runs from source or from a built artifact, and the existing tests should pin this down.

When the parser meets ::, it builds a ScopeAccessExpr from the left-hand side. A VariableExpr passes its bare Name. Anything else falls through to expr.ToString(). A PathExpr probably does not stringify to the plain type path. So /datum/shape/tall::h ends up naming a scope that never resolves to /datum/shape/tall, and it does not give the declared h. The fix is one more branch in the parser: when the left side is a PathExpr, pass pe.Path directly, the same way the VariableExpr case passes its name. I don't want to change ToString on PathExpr instead. Other code may rely on its current form, and the explicit branch keeps the intent clear.

In CraftIrVm, an unqualified call that is not one of src's own procs pushes null in every case. That silence hides typos. But I can't just throw for everything. The same path also handles ".." and ".", and pushing null there has to stay. So I keep the null push for procName ".." or "." and throw a RuntimeError "'<name>' is not a callable procedure." for anything else. The existing runtime-error handling probably already turns a RuntimeError into the "Runtime error: " line, and try/catch inside a world should still see it like any other runtime error. That is worth checking against the interpreter path so that both paths print the same text.

For the tests, I extend the New()/initial test. The world prints [initial(d.h)][/datum/shape/tall::h] with no space between them. Since tall's declared h matches initial(d.h), the expected token changes from "9" to "99". That checks that the path form gives the declared value, not the instance's current value after grow(). I also update the comment above that test to mention /T::v.

In the statements test, I add nosuch(1) followed by world << "after" at the end of the proc. The expected output gains "Runtime error: 'nosuch' is not a callable procedure." and no "after" line. That shows the error reaches the output and stops the proc from going on. Both expectations must hold for fromSource and fromArtifact, so the interpreter and the built VM have to agree on the message text exactly. The ".." paths are already exercised elsewhere in the New() test, so that test still guards the null-returning parent-call case.